The handler for the interpreter-language text box is still called textBox1_TextChanged, a leftover designer default. A local in the interpreter-number getter is called rl, which is unclear. Both names should say what they refer to, so the form code is easier to read and maintain. Behaviour must not change.

The TextChanged handler for txtLanguage is named textBox1_TextChanged, so from the name alone nobody can tell it writes txtLanguage.Text into the "STS/InterpreterLanquage" state. I'm renaming it txtLanguage_TextChanged, which matches the handler name the designer would produce for that control. The method is private and hooked up only where the designer init wires txtLanguage.TextChanged, so that event subscription has to use the new name in the same edit or the build fails. I still need to search the project for any other references to textBox1_TextChanged. The misspelled "Lanquage" key is a stored property name, so I leave it alone. Changing it would break other readers of that state.

In the method that reads "STS/InterpreterNum", the local rl is renamed num. It keeps its null check returning 0 and its (int) cast. No test is needed beyond a clean build and checking that editing the language box still updates state.